Host–filler pairing never pairs a part with itself, even when that part has a quantity of two or more. Copies of the same part could fill one another, so those options are missed. Self-pairs should be considered whenever the part has at least two copies. The comment about threading in the prepare callback is also misleading and should say accurately where the Add runs.

Today the pair enumeration skips any pair where h equals f, along with optional parts and parts with quantity zero or less. That rule assumes a part can't host itself. But when a part's Quantity is two or more, one copy can act as host and another as filler, so the blanket h == f skip drops real options. I'll narrow the condition so a self-pair is skipped only when Quantity is below 2. The optional and non-positive quantity checks stay as they are. I keep the whole rule in the enumerator rather than filtering later, since the enumerator is where the pair-skipping rules already live. The comment there says this matches the overload below, so I should probably check that the overload's copy expansion also permits a host copy and filler copy of the same part. That overload should also never pair a copy with itself.

I'll also fix the callback comment. The work that may run on several threads is Find, not the callback. The callback does the Add, and PipelineMap runs it in order on the calling thread, which is why the Add belongs there.

Tests should cover three cases: a quantity-2 part produces an (h, h) pair, a quantity-1 part does not, and an optional part with quantity 2 still produces no self-pair.